The test helpers assume the product form always opens with ID "1". They also fail when a data file path has been turned into a directory. As a result, tests cannot cover reopening with saved products, a full record table, or a save failure. The helpers need to tolerate all of these so the new scenarios can be exercised.

Right now the test teardown calls File.Delete on ProductsFile and ValuesFile. A new test replaces ValuesFile with a directory so that it can check the "Values: Not saved" dialog. File.Delete throws on a directory, so every later test would fail at this cleanup with the directory still in place. I want the cleanup to loop over both paths and call Directory.Delete when a directory exists, then File.Delete. It must cover both paths, because either one could be turned into a directory. A plain Directory.Delete is enough here, since the test creates an empty directory.

OpenProductForm waits until productID reads "1". The form will now set productID to id + 1 after skipping product slots that are already filled. So after a reload it can show "2", or another ID if earlier slots are taken. Waiting for any non-empty text is more robust than computing the expected ID in the helper. Tests that care about the value can assert it themselves, which they already do with "2".